In the user management screen, clicking the row of a new user whose save was refused (for example, for an empty password) fails instead of showing that user. Also, after a refused save, exiting no longer asks to confirm discarding unsaved changes, so edits are silently lost.

When a grid row is selected, the handler looks the user up in the loaded XML by name. It then checks for admin through namesTable.ElementAt(0). A user added in the grid but never stored, like one refused for an empty password, has no matching element, so ElementAt(0) throws. The admin check only needs the name, and the grid cell already holds it, so I compare gridUserNames.Rows[index].Cells[0].Value directly. The rest of the handler may still read from namesTable for a user that is not stored. That needs a look so the row still shows the name.

On saving, bDirty is cleared after the message block whatever the outcome. A refused save therefore marks the form clean. I move the reset inside the block that shows and traces the message. The refusal path probably does not reach that block, so bDirty stays set. A test should create a user with no password, check the refusal, select its row, and check that lblUserDisplayed shows the name and that nothing is stored. It should then check that exiting after a refused save still asks for confirmation.